This page fills two pickers when it loads: one from the saved workers file and one from the saved schedules file, showing only days-off schedules. Both files are opened and then closed by hand. If loading or reading the XML throws, the file handle is never released. The next read or the later save of the same file can then fail. The wanted outcome is that each file handle is always released as soon as the document is loaded, whatever happens. The visible behaviour must stay as it is: the same picker contents, and the same message and return to the previous page when no days-off schedules exist.

Today the page opens Smenschiki.Xml from BD_Smenschiki with FileMode.OpenOrCreate and FileAccess.Read. It loads it into SmenschikiFail, adds each SmenschikNazvanie to listPicker1, and only then calls Dispose on the stream. Grafiki.Xml is handled the same way, except that rawStream.Dispose() sits in both branches: the branch that shows AppResources.У_вас_нет_графиков and goes back, and the else branch that fills listPicker2. If XDocument.Load throws on a corrupt or empty file, or anything between the open and the Dispose throws, the stream stays open. In isolated storage that open handle can block the later write of the same file. The comment here notes that the worker file is reloaded on save.

I will wrap each OpenFile call in a using block that holds only the XDocument.Load. Once the document is in memory, the LINQ queries and picker filling no longer need the stream. Closing it right away is cleaner than keeping the block open across the UI work. I am not using try/finally because using fits the outer using on the IsolatedStorageFile that is already there. It also removes the duplicated Dispose calls in the two branches, so a future branch cannot forget to close the handle. The message box and the Dispatcher.BeginInvoke back-navigation stay as they are.

The demo-data code elsewhere has the same open/Load/Dispose and open/Save/Dispose pattern for both files, so it gets the same treatment. Other places in the project that open these XML files probably need a look too. A test should load the page with a malformed Grafiki.Xml, then check that the file can still be opened for writing afterwards. It should also confirm that listPicker2 lists only schedules whose GrafikTip is "O", and that the empty case still shows the message and navigates back.